The business layer's WCF proxies each define their own copy of shared data contracts. `AcademicSession`, `Session`, `SubSession`, `PersonClass` and `Address` exist under both `RegistrationService` and `PersonService`, so the same concept has two incompatible types. Code that passes a session between registration lookups, tuition-rate queries and the subsidized-student sync ends up with the wrong one. The shared contracts should resolve to a single set of types so these call sites agree again.

The tuition helpers in this class, `GetBillTypeForSession`, `GetPerCreditTuitionRateForSession`, `GetTuitionRateForSession` and `GetGeneralTuitionRateForSession`, all take `RegistrationService.AcademicSession`. They only read `SessionCode` and `Year`, or only `SessionCode` in the general-rate method, which takes its year from a separate parameter. Nothing here depends on the registration proxy itself. Once the shared contracts are meant to live under `PersonService`, with the registration proxy files importing that namespace, these signatures have to name `PersonService.AcademicSession`. Otherwise callers such as `ProcessEnrollmentsForSessionAsync` and `IsSubsidizedRateAsync` in the sync interactor cannot hand their session through. The bodies stay exactly as they are. That includes the null `PerCreditAmount` that ONLNHIGH returns, and the fact that the general rate ignores `session.Year`.

I use the namespace-qualified type rather than a using alias in this file. The file already qualifies `AccountingService.TuitionRate`, and being explicit avoids ambiguity while both namespaces are still imported elsewhere. Other files use aliases to keep churn down. Where the registration client still expects its own `Session` enum, those files cast explicitly, which probably relies on both enums sharing underlying values; that mapping needs checking. Tests should confirm that a `PersonService.AcademicSession` passes its `SessionCode` and `Year` to `GetChargedOrCurrentTuitionRateForTerm` unchanged. They should also confirm that `GetGeneralTuitionRateForSession` still uses the `year` argument.